Every test that starts the game through LoadTheMainMenu should begin as a fresh process would. Right now, pooled prefabs from an earlier run and the town's one-time welcome state carry over between tests. That makes later tests see stale objects and miss the welcome, so results depend on test order.

LoadTheMainMenu resets the first mocks, sets EngineHost.SceneBuilder, loads "MainLoading" and runs the engine. In a real process, the first scene is Downloading, and it clears the prefab pool. Tests start at MainLoading, so that clear never happens, and PrefabsPoolManager.Instance keeps prefabs from the previous test. TownWorld probably tracks whether the welcome has been shown in a private static field, welcomeWasShown. Because it is set once per process, only the first test that reaches the town sees the welcome. I'll clear the pool and set that field back to false before loading the scene.

I'm using reflection because the flag is private and static, and adding a public reset hook to TownWorld just for tests isn't worth it. The cost is that renaming the field breaks the lookup at runtime rather than at compile time, so the call should fail loudly if GetField returns null. A test should check that two runs in a row both show the town welcome and start with an empty pool.